When collections are built from Google Sheets rows, the local that holds the collection sheet is called `ci`. That name says nothing and is easy to misread. It should get a descriptive name so the loader is easier to follow. Behavior stays exactly as it is.

When `appConfig.useGoogleSheets` is set, the loader fetches `SheetDataManager.I.CollectionSheet` into a local named `ci`. It reads `ValueRowsNumber` to size the `CollectionItem` array, then calls `GetValueRow(i)` for each row. The first cell becomes the item key and the rest become its data. The two-letter name hides that this is the collection sheet, and it could be taken for something like an index or a "collection item". I'll rename it to `collectionSheet` and update both of its uses inside this block. The local is scoped to the if-block, so nothing outside it depends on the name.

I'm not also renaming `itemData` or `itemEntry`, since those are already readable, and a wider cleanup would blur a purely cosmetic change. No logic moves: the row count, the indexing, and the key/data split via `GetRange(1, itemData.Count - 1)` all stay as they are. A test would only need to confirm the same items are produced from a given sheet. Compiling is the main check.